Several picture-box event handlers in the form designer are wired to handlers whose names do not match their controls. Examples are the Input Save Profile box using the User Save Profile hover handlers, and "_1"-suffixed duplicates. Handler names should match the control they serve, so the wiring is readable and easy to maintain without changing behaviour.

Right now pcboxUserSaveProfile has its MouseLeave and MouseHover wired to pcboxUserSaveProfile_MouseLeave_1 and pcboxUserSaveProfile_MouseHover_1. The unsuffixed pcboxUserSaveProfile_MouseHover and pcboxUserSaveProfile_MouseLeave are instead attached to pcboxInputSaveProfile. Both pairs just call EngagePcbox or DisengagePcbox on the sender, so behaviour is already correct, but the names are misleading. Likewise pcboxInputSaveProfile_Click_1 and pcboxTxtfileDeleteProfile_Click don't match their controls.

I'll do this in a specific order. I can't simply rename the "_1" handlers, because the unsuffixed names are already taken by the input box's handlers. First I rename those to pcboxInputSaveProfile_MouseHover and pcboxInputSaveProfile_MouseLeave and repoint the input box at them. Then I rename the "_1" pair and update the User Save Profile wiring in this designer file. I also rename the click handlers and their designer references. Since no handler's body changes, behaviour stays the same. A check should confirm the project compiles, and that hovering each box still engages and disengages the correct control.